Two bugs in the Q56 rules class cause wrong or crashing results. First, the output benefit array holds only 20 entries while the input benefit array holds 25, so a case with more than 20 benefits cannot be written to output. Second, when child and parent data is read back from CMA, the loops are bounded by counts kept from the previous input population rather than the counts just read. A case whose child or parent count differs from the last one then processes the wrong number of entries. Output should hold as many benefits as input, and the read-back should follow the current CMA counts.

Right now `Output_Benefit` is sized at 20 while `Benefit` is sized at 25. The doc comment even states the mismatch, as if it were intended. Any code that copies benefits into output for indices 20 to 24 would overrun the array, or would have to silently drop those benefits. Sizing `Output_Benefit` at 25 removes the mismatch, and the comment should then say the two sizes match. `Output_Child` stays at 20 and `Output_HCMM` at 10. I probably need to check the loops that fill `Output_Benefit`, to confirm they are bounded by the benefit count and not by a hardcoded 20.

The read-back loops for `Child` and `Parent` iterate to `iChildCount` and `iParentCount`. The comment says these hold values from the last PopInput, not the counts just read from CMA, so they go stale whenever a call returns a different number of children or parents. If CMA returns more, some entries are never copied. If it returns fewer, stale or out-of-range CMA entries are read. `Children_Count` and `Parent_Count` hold the freshly read counts, so I bound the loops by those. An edge case worth checking is whether those values can exceed the capacity of `Child` or `Parent`, or of `CMA.children` and `CMA.parents`; that still needs a look. Tests should cover a case with 25 benefits reaching output, and a sequence where the child and parent counts change between calls, checking that exactly the current number of entries is copied.